Log playback has no test that drives it inside the running game. It should check that events are dispatched one frame at a time within a chosen time window, that a screen's close event ends the log, that seeking backwards works, and that the game leaves read-only mode when playback closes. The in-process game start-up also belongs to one test class, so other classes cannot share it. Starting the game writes the food pictures' masks into the checkout's Assets folder. Test runs, both in-process and in spawned players, should stop writing into the source tree.

Today `InGameTests` starts the game in its static constructor. It sets the current directory to `PlayerRun.root`, points `Application.persistentDataPath` at a fresh directory and calls `Program.Load()`. `PlayerRun` likewise starts the player process with `WorkingDirectory = workDir ?? root`. So every start, in-process or spawned without a workDir, runs from the repository root. Because each start writes the food pictures' masks under Assets/, tests modify the checkout itself, and concurrent players probably write the same files.

I want a second test class, `PlaybackTests`, that needs the same loaded game. A static constructor on each class would call `Program.Load()` twice in one process, and I doubt that is safe. I also don't want playback tests to depend on `InGameTests` happening to run first. So I'll move the start-up into a small static `RunningGame.Load()` guarded by a `loaded` flag, and have each test class call it from its instance constructor. Both classes stay in the "engine" collection, so xunit won't run them in parallel, and a plain bool is enough. I set the flag before calling `Program.Load()` so a failed load isn't retried by every test.

To keep the tree clean, I'll add `PlayerRun.NewWorkDir()`. It copies everything under root's Assets/ into a fresh directory, keeping the relative paths, and returns that directory. The in-process game uses it as its current directory. `PlayerRun` uses it as its working directory when the caller passes none, and remembers it as `ownWorkDir` so it can delete it on dispose. A caller-supplied workDir is left alone. Deleting requires the process to have really exited, not just been sent a kill, so `Dispose` gains `process.WaitForExit()` before the delete. Otherwise files may still be held open. Copying Assets per player costs some time, but it is simpler than a shared copy that players would still race on. Other call sites that pass workDir, or rely on the root as the directory, probably deserve a look.

The playback test writes a small log to a new directory, named after its start time `1000.log`. The log has a start event for `MenuMiniGame`, a Heart state change and two speech bubble texts, then a close event and one more bubble text after it. I create `LogPlayback` through `ScreenPrefabManager`, step the engine briefly and select the file. At that point `MenuMiniGame` should be on top of the stack and `GameState.readOnly` true.

Then the test pins the behaviour down. After `SetTime(150)`, the first `Dispatch()` still shows no bubble and the next one shows "One" and activates the Heart's "Happy" child, so each dispatch advances a single frame. Seeking to 10000 must clamp `curTimeMillis` to 200, because the close event ends the log. Dispatching then reaches "Two" and stays there, so the event after the close is never read. Seeking back to 120 and dispatching twice must bring back "One".

Finally I hide the controls, close the top screen and the playback, and step once. `readOnly` must be false again, so later tests in the collection aren't left in read-only mode.